During a wild battle the player's turn prompt offers only a move, a forfeit, or a seal throw. There is no way to swap in another party member. Players need to be able to switch. Also, when a throw fails because no seals are left, the message should stay up long enough to read before the prompt returns.

Right now the turn loop clears `_chosenMove`, `_forfeited` and `_sealAsked`, calls `screen.AskAction()`, and waits until one of those is set. It then builds a `ForfeitAction`, the result of `Throw()`, or a `MoveAction`. When `Throw()` returns null because there are no seals, the loop asks again right away, so its message barely shows. I'll add a `_chosenSlot` field for the party slot the screen reports. It is cleared with the other flags so a stale click from an earlier prompt can't count. It also ends the wait, and when set it yields a `SwitchAction` for that slot. Forfeit and seal still take priority, as the ternary order makes them.

On a null choice I'll wait 1.2 seconds before looping back. This turns the no-seal case into a short pause instead of an instant re-prompt. Elsewhere I probably need the screen to expose slot picks and set `_chosenSlot`, and I need `SwitchAction` to exist in the engine. Tests should check that picking a slot produces a `SwitchAction` with the right slot, and that a leftover slot from a previous turn is ignored.